On the scenario master screen, picking an existing scenario from the under-view list does not properly open it for editing. Its name and its Include All, Exclude All and Tracking options are not shown, and the screen does not switch into altering that scenario. The screen also accepts a save with a blank name, and after a save the next entry can overwrite the scenario just saved instead of adding a new one. Picking a scenario should load it fully for altering, and a blank name should be refused with the usual required-field warning.

Today `cmbUnderView_SelectedIndexChanged` overrides the base handler but has no `Handles` clause, so I can't count on it running when the user picks from the list. Even when it does run, it only loads the scenario through `TPPIAPI.Factory.CreateScenario`, calls `ToggleCreateMode(False)` and fills the include/exclude list. It never puts the name in `txt_Name`, never sets the three checkboxes, and leaves `ModeCA` alone, so the save that follows is not treated as an alter. I'll wire the handler to the combo's event, show the name, read `IncludeAll`, `ExcludeAll` and `Tracking` from `tblScenario` for that ID into the checkboxes, and set `ModeCA` to `eSaveModeType.Alter`.

Once the handler is wired, it also fires while `FillUnderViewCombo` binds the list. During binding `SelectedValue` is probably not yet an ID. So `FillUnderviewCombo` should set `mLoadingData` around the fill, clear the selection to -1 before releasing the flag, and the handler should return early when loading or when `SelectedValue` is not numeric. The existing check that the combo text is not blank stays. This is the same pattern I'm applying to the stock item attributes screen, which keeps the masters consistent. A `Handles` clause on an `Overrides` could double-fire if the base class also wires the event. That is worth a look, though the early return makes a reload harmless anyway.

`InternalSave` should refuse a blank or whitespace-only name up front. It should show `ShowRequiredFieldErrorBalloon` on `txt_Name`, return False, and clear the error once the name is valid. After a successful save, the code refills the list if needed and sets `SelectedValue` to the saved ID. Then `scenario` still points at the saved record, so a later save after the screen is cleared could write over it. Replacing it with a fresh `CreateScenario(-1)` makes the next save add a scenario. I need to confirm this doesn't break renaming a scenario that is still open right after its first save.

A test should pin down several things. Picking a scenario fills its name and options and makes the next save update that same ID. Filling the list does not load anything by itself. Saving with an empty name fails and writes nothing. Clearing with Alt+C after a save leaves the name blank, and the next save adds a new row.